The postal-code check for the differing address in the DBKA block still reaches its field through `Feld` and `TrimmedValue` properties. The other field checks go through the accessor methods of `AbstractFeldPruefung`. It should use the same access so the check fits the shared API and builds alongside them.

Today `initialisierePruefungen` reads the value as `Feld.TrimmedValue` and passes `Feld` to `PruefungLaenge` and `PruefungInterval`. The neighbouring checks in dbez and dbka, and the new dsvv check, all reach the field through `getFeld()` and the value through `getTrimmedValue()`. This class is probably the odd one out and may not resolve against the base class at all. The fix is to use `getFeld()` everywhere `Feld` is used and `getFeld().getTrimmedValue()` for the blank test. I keep the `(CharSequence)` cast and the `StringUtils.isNotBlank` gate as they are. Adding a property to the base class would also work, but it would cut against every other check that already uses the methods.

The rules themselves don't change. A blank value still skips both checks, and length and range both still report `FEHLER_NO_1405`. The `PLZ_MIN`/length interplay described in the existing comment is a separate question. A test should pin down that a blank postal code adds no checks, and that a non-blank one registers both the length check and the interval check under 1405.